In the trade ship dungeon UI, killing a monster before any trade ship step has been resolved throws an exception when the monster-count text is refreshed. The counter should still update and show the kill, with a target of 0 until a step exists.

In TradeShipUIControl, the case 0 branch builds the monster-count label with string.Format using the "A28_TXT_057" template. It pre-increments m_nKilledMonster and passes m_tradeShipStep.RequiredMonsterCount as the target. The existing comment already admits that this throws if no step has been resolved yet, because m_tradeShipStep is still null at that point. A kill arriving early therefore breaks the UI update and stops the count.

The smallest fix is to guard the dereference inline: use RequiredMonsterCount when m_tradeShipStep is non-null and 0 otherwise. I am not skipping the whole update or returning early, because that would also skip the ++m_nKilledMonster side effect and lose kills. Zero is the natural placeholder target, and the next refresh after a step resolves shows the real one. I'll update the comment to match. A test should fire a monster kill with a null step and check two things: no exception is thrown, and the label shows count 1 with target 0.